When a product record can't be read, for example because the file is missing, the read throws or it returns nothing usable, loading it still writes the caller's item back to that record index. This can overwrite stored data with defaults. Loading should only persist an item that was actually read.

Right now LoadProductFile opens smartFileIO and tries to read the StructProductItem at index. It copies fields into item and fills in limits such as UnderRangeLimit when the record lacks them. Then, after Close, it always calls SaveProductFile(item, index). The write-back is there to keep the filled-in limits. But it also runs on the failure paths: the file isn't there, the read returns false, or the catch block swallows an exception. In those cases it writes item exactly as the caller passed it, which can replace a record with whatever defaults the caller had.

I'll add a local flag that is set only at the end of the successful read branch, and save only when it is set. The Close stays before the save, because SaveProductFile opens the same smartFileIO again. I'll also rewrite the comment to match.

A test should check two things. A failed or missing read leaves the file untouched. A successful read of a record without limits still persists the filled-in values.